The printserver round-trip test currently creates, saves and looks up an access account just to get an id to assign to the printserver. That ties the test to unrelated access-account storage, so a fault there fails a printserver test. I want the test to check only that a printserver's account id is stored and read back. The procedure-error test should also state its intent in a comment.

Today the round-trip test builds an AccessAccount named "Installer" plus the test name, saves it with SaveAccessAccount, and fetches its id with GetAccessAccountIdentifierByName using the lowercase name. Only then does it call SetPrintserverAccount and compare read.AccountID with that id. So the test also depends on access-account saving and on a case-insensitive name lookup. Neither has anything to do with printserver storage, and the test probably leaves an extra account row behind. I'll drop that setup and pass a fixed numeric string, "7", then assert that read.AccountID comes back as "7". The name, FQDN and identifier checks stay as they are. A numeric literal fits because the error test shows that a non-numeric value such as "no number" makes the procedure throw a SqlException. The one risk is a database constraint that requires the id to belong to an existing access account. I need to confirm there is none before relying on "7".

In ProcedureErrorReachesTheCaller I'll switch to var. I'll also add a comment saying the backend lets the procedure's error reach the caller, where the API keeps it as its last error. The assertions themselves stay the same: a SqlException whose message contains "no number".